The region label over the custom KACTUS methods is written as a quoted string with stray doubled quote characters, which reads oddly in the editor's outline. Also, the RMT generation wrapper keeps a temporary variable it doesn't need. Tidy both up without changing behavior.

The `#region` directive that groups the new KACTUS methods has its label wrapped in doubled quotes, with an extra quote at the end. C# treats everything after `#region` as free text, so the quotes end up in the label that outlining shows. I'll drop them and keep the words as they are. The matching `#endregion` needs no change, because it doesn't repeat the label.

In the wrapper that calls `com.GenerarRMT(dta)`, the result goes into a local `retorno` that is returned on the next line and used nowhere else. Returning the call directly gives the same result. The cast of `pDataIN` to `object[]` stays. The `catch` blocks for `FaultException` and the rest keep wrapping failures as before. This is cosmetic only, so I'd just confirm the project still builds. A test, if any, would only check that the wrapper still returns whatever `GenerarRMT` returns.